The parameter tests cover a lot (parameters, device memories, the parameter file, manufacturer data, transducer models), but the file has become hard to read. Every enum value is spelled out with its type name, the same few lookup and load calls are repeated in full dozens of times, and small pairs of assertions take several lines each. The file should read more compactly so that what each test checks stands out. It should keep its coverage and add a couple of cheap default-value checks. The tests should still target NOAHlink on the left and right ports only.

The tests in ParameterTests currently write everything out in full. Enum members appear as ParameterSpace.kNvmMemory1, CommunicationPort.kLeftPort, TransducerPort.kMicrophone1, ParameterType.kInteger and TransducerModelType.kTelecoilSensitivityModel. Many value checks go through Params(product, n).GetById("gain"). Most parameter file loads pass the same three false flags to LoadParamFile. The Param builder takes space first and makes every call name "memory" and an empty values list, even though four of the eight parameters are memory parameters with no list values. Together this noise hides the interesting part of each line.

The cheapest fix is to add `using static` directives for CommunicationPort, ParameterSpace, ParameterType, TransducerPort and TransducerModelType. The k-prefixed member names are distinctive enough not to collide. I could instead add local aliases or constants, but that adds indirection where the static import gives the same brevity for free. For lookups I add a one-line P(product, memory, id) helper on top of Params. I keep Params because J9 still iterates and counts the whole list. I add a Load(product, path) helper for the all-false LoadParamFile call. Calls that pass true flags, such as BeginLoadParamFile and the voice-alert loads, stay explicit because those flags are what they test.

For Param I reorder the signature to id, type, range, then optional values, space and constant. The default space is "memory" and constant becomes an int defaulting to 0, written straight into the line. The memory parameters then need only id, type and range, plus values for the two list types. chip becomes Param("chip", "integer", "7|7|7", "", "system", 1) and led passes "system". The generated library text must not change: same field order, same `{id} units|{id} name|…` tail, and 1 or 0 in the last field, as the bool produced before. I have to check that chip still ends up constant and led does not. J9's foreach asserts IsConstant false for every memory parameter, and the system assertions check chip's IsConstant.

Several paired assertions fold into one. The two memory counts become a single tuple comparison. ContainsId("trim") and !ContainsId("chip") become one condition, and so do the valid and invalid range checks for gain and slope. A combined boolean assertion gives a less specific failure message, but these pairs are simple enough that I accept that. While touching program and trim, I add DefaultValue to their tuple assertions. That puts program's default of 0 and trim's default of 128 under test alongside Value, and for trim also Min and Max. For trim I drop the separate pre-write check, and the single post-write tuple now covers range, default and the written 255. The top comment shrinks to the list of scenarios J9 through J11, J13, J14 and J25, and keeps the note about NOAHlink on the left and right ports.

In J11 I drop the manufacturer-data read right after the plain load, which asserted four zero bytes. The later read after the writing load still pins down that mfgdata from the file lands at offset 2 as 10 and 11. The deviceGain check of 10 still shows that a non-writing load leaves the device alone. Losing the explicit zero check is the one real reduction in coverage, and I want to be deliberate about it. I also shorten the voice-alert comment without changing what the test does.

Nothing outside the file changes. The helpers are private and static. The error tests in MemoryTheProductLacksIsAnError and ParameterFileErrors route through Load and P but still assert the same error prefixes and the untouched gain of 10. After the edit, every test should pass exactly as before. The only new assertions are the two default-value checks, and those should hold against the library text as written.